When a big-endian upload is turned back into collection commands, each command's index is decoded in the wrong byte order. Index 5, stored as bytes 0,5, comes back as 1280. The index should survive the round trip unchanged in big-endian mode, just as it does in little-endian mode.

When the model builds a CollectCommandMode from an uploaded command, it passes the index as BitConverter.ToUInt16(Datas.CommandIndex, 0). BitConverter follows the host's byte order, which is probably little-endian, so it ignores IsBigEndian. The test already checks that upload.upCollectionCommandDatas[1].CommandIndex equals bytes 0,5. Read back this way, those bytes give 0x0500 rather than 5. IsBigEndian is already being passed to the constructor, so I only need to make the index decoding respect the same flag. I will reverse the two bytes when IsBigEndian is set and leave little-endian data alone. Using Enumerable.Reverse means adding System.Linq.

I am taking ToArray from the reversed sequence rather than calling Array.Reverse, because Array.Reverse would change Datas.CommandIndex in place, and Datas is still handed to SetRefModelsValueBytes afterwards. The fix still assumes a little-endian host. The test should check that the rebuilt command's GeIndexIDBytes() for GetCommandS[1] is 0,5 again.